Running calibration in the add-in does nothing useful today. The chosen input, such as Weight, never changes, so the chosen metric, such as Estimated Cost, never reaches the value the user types into that metric's column on the Cost Objects sheet. The wanted outcome is that calibration adjusts the input for each cost object until its metric matches the sheet's number within the set tolerance. If it cannot get there, the user should get a clear message.

Today the brain builds the calibration settings string and sends Mid.CmdRunCalibrations with no targets at all. The mid app's command switch has no case for that command, so it falls through to the default and returns null. Nothing reads what the user typed in the sheet. The fix has three parts. The brain takes the Cost Objects sheet, finds the column whose header equals CalibrationMetric, and sends each numeric cell as a (row − 1, 0, target) entry in a Grid. The mid app then walks that Grid. For each cost object it drives input A by the secant method until the metric is within tolerance × |target|, or until the tries run out. I choose secant over bisection because there is no known bracket for the input, and the metric is probably smooth in it.

Several edge cases need handling. An input of zero needs a nonzero second starting point. Cost objects that lack the input are skipped. Cells that are not doubles are not targets. The loop stops if f1 equals f0. Any cost object left outside tolerance is named in an error.

The test opens the Radar project and triples the calculated cost in C4. It subscribes to LaunchSetupCalibrationEvent, probably so no dialog opens. It then checks three things: the API message is empty, the cost is within 0.1% of the target, and Weight has risen above 200.